The screen's CargarTodo method starts the sales-category request and the sales-configuration request together on the same service proxy. The second request can fail because the first is still pending, so the screen may load without its categories or its configuration. Both requests should run concurrently and both completion handlers should fire reliably. The same pattern exists on other screens and should be fixed there too.

CargarTodo sets a 90000 timeout on proxi and attaches handlers for ObtenerCategoriasVentasCompleted and ObtenerConfiguracionVentaCompleted. It then calls ObtenerCategoriasVentasAsync and ObtenerConfiguracionVentaAsync back to back, without waiting between them. Neither call passes a userState. A generated SOAP proxy probably keys outstanding async operations by that state object. If two operations are pending under the same default state, the second one is probably rejected with the "unique state object is required" error instead of being queued. The fix is to use the overload that takes a userState and give each call its own.

I'll pass new object() to both calls. A fresh object is always distinct, so the two calls can't collide. Where a screen has only one pending call, adding a state is harmless and keeps every call site consistent. Some screens could use readable string labels like "Configuracion" or "Bodega". Those work too, but only while no two concurrent calls reuse a label. The handlers probably never read UserState, but that still needs a look. The same fix has to be applied to every screen that fires overlapping calls on one proxy. A test should run CargarTodo and check that both completion handlers run and that neither call throws.